The encoder's tests only check that messages pass through unchanged and are counted. Nothing checks what happens when the wrapped inner encoder fails. A failing buffered read should be logged and give back no message instead of throwing into the channel. A buffered write that fails once should be tried one more time and still produce bytes that read back correctly. The tests should also share one buffer pool with the new throttle, counting and trace test classes.

Today EncoderTests keeps its own private read-only `Buffers`, a `BufferManager` created with a maximum of 1000000. The new ThrottleTests, CountingTests and TraceTests classes all call `Buffers` together with `NewEncoder`, `NewMessage`, `Envelope`, `Segment` and the log helpers. A private field per class would only repeat itself. I'll drop the field here and have every test class use the one `Buffers` from the shared helpers. I still need to check that those helpers really declare it.

For the failure paths I want an inner encoding element that fails a set number of times (`Failures`) and counts its calls (`Calls`). I'll pass it in as the second argument to `NewEncoder`. If `FailingEncodingElement` doesn't exist yet, I have to write it, and `NewEncoder` has to accept an inner element.

The read test clears the log first. It then asserts that `ReadMessage` on an envelope with no headers returns Nothing and that the log contains "inner encoder failed". That pins down two things: the exception is caught and recorded, and it is not rethrown.

The write test uses `Failures = 1` and expects `Inner.Calls` to be exactly 2. That means one retry, no more. To prove the retry produced a usable buffer and not a partial one, it reads the bytes back and checks that the body is still "hello". The exact count of 2 matters, because it would catch both a missing retry and a retry loop.